The example-household cleanup no longer lines up with the folder-mutex helper's current parameter list, so the build breaks at that call. It should compile again and keep working exactly as it does now. Deleting the example folder must still wait for any window writing there.

The explore-data cleanup takes a "DataWrite" lease through AcquireFolderMutex. It passes null for the second argument, a busy message naming the example household, and _exploreDataFolder. Once the lease is held, it checks ExploreLocationStillSafe and ExploreFolderIsOwned again before touching the ready marker and doing the recursive delete. The call passes four arguments. The helper probably now takes one more trailing parameter, so the call has to match it again. Other call sites in the same class appear to be catching up with renamed members in the same pass.

I pass an explicit null for the new trailing argument. I do this rather than invent a value, because this path has nothing extra to supply, just as it already passes null for the second parameter. That keeps the mutex name, message, folder and the after-wait rechecks the same. I still need to look at what the helper does when that argument is null. I also need to check any other AcquireFolderMutex callers. A test should show that the cleanup still blocks while another holder has the DataWrite mutex on that folder. It should also show that the cleanup returns false if the safety or ownership checks fail after the wait.